Requests to the EFA, departures among them, should carry the rider's EFA settings from the settings page. There is no single way today to collect those settings as request parameters. Each setting should send its current value, or its default if the rider never changed it. A setting under a switch that is turned off should send its off value. A combined means-of-transport switch should also send its value for each transport mode it covers. Without this, the rider's chosen search options are silently ignored.

Right now the settings class can check whether a setting should be shown, and it filters EFA settings out through `ignoreEfaSetting` and app settings through the app-settings whitelist. It has no way to turn the configured settings into a parameter string for a request. The combined MOT switch's `Store` already writes its value to every `inclMOT_` key in `_motSetting.CombinedMots` through `SetValue`. So the combined fan-out exists when values are stored, but nothing reads it out again for a request. I'll add a public static method that walks every item of every group in `AppConfig.Instance.Settings` and fills a dictionary. I'll pass an `applies` flag down so switches can decide between their real value and their off value, and nested items can inherit that choice. Switches handle themselves through a virtual `AddEfaParameters`. Pickers only count when their `Type` is `Keys.Efa`.

Using a dictionary means a key written twice keeps its last value instead of showing up twice. The combined MOT override calls the base first and then copies `parameters[Key]` to each `inclMOT_` key. So the base switch must always write its own key, even when it is off, or that lookup throws. I still need to check that `SettingsSwitch` gets the virtual method. Values get URI-escaped, and null becomes empty. The request classes then have to append this string. A test should pin down the defaults, the off value under a disabled switch, and the per-mode keys of the combined switch.